When a value fails a facet check in one of the domain class setters, such as PaddingValue, PropSeg, SspOffset, SyncJumpWidth, TimeSeg1, TimeSeg2 or TxBitRateSwitch, the setter throws a null reference exception if the object has no referrable ancestor. This happens, for example, with a detached or freshly constructed object. Validation is only supposed to report the problem and still store the value. It should never break the assignment. The invalid value should be reported and stored whether or not the object sits under a referrable element. With no such ancestor, the reported path can simply be "/.../".

Each string setter in this class first runs a DomainClassHelpers facet check on the incoming value. The checks are CheckPositiveIntegerFacets for PaddingValue, PropSeg, SspOffset, SyncJumpWidth, TimeSeg1 and TimeSeg2, and CheckBooleanFacets for TxBitRateSwitch. On failure the setter submits a pattern-constraint-failed message to FoundationMain.Validator and then assigns the backing field anyway. The message path is built from this.GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended, because these objects have no path of their own.

The problem is that GetAncestor is dereferenced without a check. The existing comment on PaddingValue even states the assumption: the path "must be valid at that point". If the object is not attached under any referrable element, GetAncestor probably returns null. Setting an invalid value then throws before the message is submitted and before the field is assigned. That defeats the whole pattern, which is to report and still store. It also makes behaviour depend on tree position: a bad value is accepted on an attached object but blows up on a detached one.

The smallest fix that keeps the message shape is the null-conditional operator, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" gives "/.../", so a parentless object gets the path "/.../". An attached one keeps exactly the path it has today. I considered skipping the message when there is no ancestor, or falling back to some other identifier. Both would change what the validator sees in cases that currently work, or drop a report that should happen. Throwing a clearer exception is also wrong, because the setter is meant never to block. The "/.../" path still tells a reader the value sits somewhere unlocated, which matches what the marker already means.

Edge cases are few. An ancestor that exists but has a null ElementPath already concatenated to "/.../" before this fix, and it still does. The check is only evaluated when validation fails, so valid assignments are unaffected. I also need to rewrite the PaddingValue comment, which currently asserts the path must be valid. It should say that without a referrable ancestor the path is just "/.../", so the comment matches the new behaviour.

The same unguarded dereference appears in other domain classes that follow this pattern. Examples are ErrorSignalingEnabled and PwmL, MaxNumberOfTimeQuantaPerBit and MinNumberOfTimeQuantaPerBit, View, and TagId, and probably more generated siblings. They should all get the same treatment and the same comment wording, so the behaviour is consistent across the model. I should search the project for GetAncestor<IAutosarReferrableObject>().ElementPath to catch every occurrence rather than trusting my memory of which classes use it.

A test should create one of these objects with no parent, assign an invalid value such as a non-numeric string to PropSeg, and assert that no exception is thrown. It should also assert that the property now returns the assigned value, and that the validator received a pattern-constraint message whose path is exactly "/.../" and whose property name is "PropSeg". A companion test with the object placed under a referrable parent should confirm that the path is still the parent's ElementPath followed by "/.../". That guards against regressing the normal case.